The live signal band names have drifted apart across the codebase. Helpers use different member names for the same level states, so they no longer agree and the build breaks. We want one shared set of mic level bands (NoSignal, Low, Good, High, Clip) that every gate, label and log helper uses. Then RTA drawing, room EQ averaging and measurement checks all judge mic level the same way.

The RTA display gate in this helper uses its own vocabulary. The pink-spectrum gate accepts OptimalStrong or OptimalWeak. The ambient gate accepts those two plus Low. The log summary says "the optimal bands" fall back to "OK". Other files name the same states TrackWithSignal, NearClipping, Off, None, Unavailable, Unknown, Attenuated, Moderate and Weak. Those cannot all exist in one enum, so I am settling on the five levels the classifier produces: NoSignal, Low, Good, High and Clip.

Here the two "optimal" members collapse into Good. IsMicTrustedForRtaDisplay becomes Good only. IsMicTrustedForAmbientRtaDisplay becomes Good or Low, which matches its comment ("Low and up, below HIGH"). IsMicInvalidForRtaDisplay already uses NoSignal or Clip and keeps them. The ToLogMicState switch arms already name NoSignal, Low, Clip and High, so only its summary changes. High stays excluded from the pink display gate even though room EQ accumulation takes Good or High; I am leaving that difference alone rather than widening the gate. The other call sites need the same renaming, and their mapping needs a careful look. A small test should run each helper over every enum value: pink display accepts only Good, ambient accepts Good and Low, invalid is NoSignal and Clip, and Good logs "OK".